The shop's item-list message cannot describe items that grant gods. The `Item` entry carries boosters, wheel tokens, currency, price, quantity, purchase limit, extension id and slot, but it has nothing for field 10, the gods. The message type those entries need does not exist yet. `Item` also appears to be missing the declarations of its own constants and backing state, which its accessors, builder and default instance depend on. The generated shop protocol should compile and should carry god entries on shop items, so that clients can decode item lists that include them.

The `Item` class inside the item-list event's `Types` starts straight into a comment about its type initializer. That comment says the initializer creates the shared read-only default instance that `Builder()` and `Clear()` start from and that `MergeFrom(Item)` skips by reference. The class has no declared `defaultInstance`, no field-name or tag tables, no `*FieldNumber` constants and no per-field storage, and no memoized size. The rest of the class probably reads and writes these through its properties, `WriteTo`, `SerializedSize`, `Equals` and the builder, so they have to exist. I need to confirm the remaining members line up with the names I choose.

I'll declare them in the usual generated shape at the top of `Item`. That means a private constructor and a `defaultInstance` with no initializer, because the static constructor assigns it as the comment describes. It also means `_itemFieldNames` and `_itemFieldTags`, likewise filled by the type initializer. Each field gets its number constant. `id`, `price`, `quantity`, `purchaseLimit` and `extensionId` are `uint` with a `has` flag. `boosters`, `wheelToken` and `gods` are `PopsicleList`s initialised empty. `currency` defaults to `KAMA` and `slot` defaults to `ShopEntrySlot.First`, each with a `has` flag. `memoizedSerializedSize` starts at -1. Field 10, `gods_`, is typed as a list of `GodItem`, and that type is also missing.

So I'll add `GodItem` as a sibling of `BoosterItem` and `WheelTokenItem` under `ItemListEvent.Types`, so that `Item` can reach it by full name. I'll follow the same lite-runtime pattern the other messages use rather than a hand-written class: a static `defaultInstance` made read-only, a `Builder` with copy-on-write through `PrepareBuilder`, the full `ParseFrom`/`ParseDelimitedFrom` family, and `MessageId` returning null since it is a nested type rather than a top-level event. Keeping it identical in form to its neighbours means the base classes treat it the same way.

`GodItem` has no fields yet, which shapes each member. `WriteTo` writes nothing and `SerializedSize` is 0. `GetHashCode` is just the type hash, and `Equals` is true for any other `GodItem`. `IsInitialized` is always true and `PrintTo` prints nothing. The field-name and tag arrays are empty, so in `MergeFrom(ICodedInputStream, …)` a name-based lookup never matches and falls to `ParseUnknownField`. Any numeric tag other than 0 goes to the default branch, which also hands it to `ParseUnknownField` unless it is an end-group tag. A zero tag throws `InvalidTag`, and an end-group tag returns. So bytes from a later, richer `GodItem` parse without error. What happens to the unknown data is whatever the lite runtime's `ParseUnknownField` does, which I should check rather than assume. `MergeFrom(GodItem)` returns early for the default instance and otherwise only prepares the builder.

Other generated files in the same protocol are being filled in alongside this one, including `BalanceEvent`, `OpenBoosterCmd` and the games reconnection `Card`. They need to agree on the shared `ShopPublicProtocol` partial class and its `Descriptor`, which the `GodItem` static constructor references. I also need to check that `Item`'s serialization, equality, printing and builder code handle field 10, since declaring `gods_` alone does not put it on the wire.

Tests should cover several things. An `Item` built with several gods, plus the other fields, should survive a `ToByteArray`/`ParseFrom` round trip with the same god count and compare equal. An `Item` without gods should still default `currency` to `KAMA` and `slot` to `First`. `GodItem.DefaultInstance` should serialize to zero bytes and equal a freshly parsed empty buffer. Parsing a `GodItem` from bytes that contain an unexpected non-zero tag should not throw.